In the student-level lookup of this report, the student ID is chosen by a role check on Rol.Yakin whose two branches both return CurrentUser.AktifOgrenciID. Stale trail comments are attached to it. Readers are left thinking parents are handled differently when they are not. The code should say plainly what it does, with behaviour unchanged.

Today `ogrenciId` comes from a ternary on `CurrentUser.Kullanici.IsInRole(Rol.Yakin)`, and both arms yield `CurrentUser.AktifOgrenciID`. The role check therefore has no effect on the result. The inline "was Rol.Yakin // was Rol.Veli" notes look like leftovers from earlier role renames, and they suggest a distinction that no longer exists. I'm replacing the conditional with a direct assignment from `AktifOgrenciID`. I'm also rewording the comment so it states that parents and everyone else get the active student ID, and that only the first matching row is used.

One alternative is to give the parent branch a different ID source. Nothing in this method says that is wanted, and it would change behaviour. I'm only simplifying here. The call to `find_byOgrenciIDDersYiliID` with `CurrentUser.DersYiliID`, and the row handling after it, stay as they are.

A test should check that users with and without the Yakin role get the same `ids` for the same active student and school year.